Setting the configuration provider fails for devices that have no web-service endpoints, such as DSMP devices. The operation should quietly skip such devices instead of erroring. Devices that do have endpoints should still get the settings resource put at their first endpoint reference.

Right now PutConfigurationProvider builds a ConfigurationProviderSettingsData, serializes it to an XmlDocument and puts it at the device's first endpoint reference. It assumes EndpointReferences exists and has at least one entry. A DSMP device has no web-service endpoints, so that array is probably null or empty. Reaching for the first element then probably throws. A DSMP device has no system configuration service to tell anyway, so there is nothing meaningful to do for it.

The simplest fix is an early return at the top of the method when EndpointReferences is null or has length zero. Callers need no changes, and the behaviour for devices with endpoints stays the same. I'm not throwing or logging, because a missing endpoint here is an expected device kind, not a fault. I'll update the summary comment to say so. A test should cover three cases. A device with null endpoint references returns without error. A device with an empty array also returns without error. A device with endpoints still gets its put.